When the user closes the main window while the tray app is still busy, the app should not just close. It should ask first, with the app's name as the dialog title. Answering "No" should leave the window open and visible so the running work is not cut off. This behaviour needs a test.

The only change is a new test in this file, so the closing confirmation probably already exists in MainForm or TrayApp and just has no coverage. I still need to check that. The test builds a TrayApp with Settings.Load() and Dir, finds the single open MainForm, and sets tray.Busy to true. It then calls main.Close() and checks that a question appears and that answering "No" keeps the form alive. Because the question is a modal box, a polling Timer has to answer it. The Timer looks for any open form other than main and records its Text. It then clicks the last Button, which I assume is "No" in a Yes/No box.

The test asserts three things: the title equals AppInfo.Name, main is not disposed, and main is still visible. Busy is reset in a finally block so a failure does not leak into other tests that use the shared main form. If the box never shows up, Close returns, asked stays null, and the assertion fails clearly.